The puzzle tests repeat the same small input helpers in several places. The keypad and typewriter tests each spell out a loop that types a code digit by digit, and the board, drawer-safe and metal-box-safe tests each carry their own identical local function for clicking a button a number of times. Every press sequence takes several lines and hides what is being entered. I want one shared way for these tests to type a code or press buttons a set number of times, so each sequence reads as one line. The clicks each test makes must stay exactly the same.

Right now the keypad and typewriter tests enter codes with a foreach over a string such as "264351", clicking `keys[digit - '1']` for each character. That loop appears four times. The board, drawer-safe and metal-box-safe tests each declare a local `Press(int button, int times)` that closes over their own `buttons` array and clicks `buttons[button]` that many times. Callers then stack calls like `Press(0, 1); Press(1, 2); Press(5, 2); Press(6, 5);`. The logic is the same everywhere, and the only reason it is copied is that each local function captures a different array.

My plan is two static helpers on the test class that take the array as an argument. One takes a string code and clicks keys 1 to n. The other takes a `params int[]` of counts, one per button by position, and clicks each button that many times. The obvious alternative would be to lift the existing `(int button, int times)` shape into a shared method with the array added. That still needs one call per button, so it removes the duplication but not the noise. With a counts array, a whole sequence fits on one line, and skipped buttons show up as zeros. For example, the metal box's second attempt becomes 4, 0, 7, 1.

The catch is that the counts form clicks buttons in ascending index order, all presses of one button before moving to the next. That only matches the old behaviour when the old calls were already in ascending index order. I check each one. The board's loss path is buttons 1, 2, 3 once each, which becomes 0, 1, 1, 1. Its win path is 0 once, 1 three times, 2 twice, which becomes 1, 3, 2. The drawer safe uses 0, 1, 5, 6 and then a lone press of 2, giving 1, 2, 0, 0, 0, 2, 5 and 0, 0, 1. The metal box uses 0, 1, 2 and then 0, 2, 3. All of these are ascending, so the click order is the same. The single final click on board button 0 reads better as a plain `Click(buttons[0])` than as a one-element counts call.

On types, I'm declaring the parameter as `Component[]`. Each test's array holds some concrete script type, and C# array covariance lets a reference-type array of a derived class pass as `Component[]`. I still need to confirm that `Click` accepts a `Component`. A string argument and a list of ints do not clash in overload resolution, so both helpers can share the name `Press`. The string helper assumes the code uses only digits from '1' up to the number of keys. A '0' or a digit past the end would index out of range, just as the inline loops did. A counts array longer than the button array would also throw if any extra count is nonzero, and a shorter one simply leaves the trailing buttons alone. All current uses stay in range.

Once the shared helpers exist, each test's local `Press` has to go. Those local functions would shadow the class-level name and take different parameters, so the new calls would not resolve. The inline string loops all become `Press(keys, code)`. Everything else in the tests stays as it is: the setup, the `Engine.Run`/`Engine.Frame` calls, and the assertions.

Since this only touches test scaffolding, the check is that each test still passes with the same assertions unchanged. In particular, the drawer-safe check that `buttons[1].Buttons[1]` and `buttons[6].Buttons[1]` are shown, the metal box's "4"/"0" text checks, and the board's `getIndexColor()` value of 2 should behave as before. That confirms the helpers produce the same click sequences.